The order-line business object (pesananDT) has no way to look up order lines by purchase order number, by a single line's counter together with the request it came from, or by the originating purchase request number. Screens that build receipts and trace requests into orders need these lookups. When looking up by request, the order number of the first match should become available on the object.

Today pesananDT carries properties such as Nopesan, and the fields _nopesan, _counter and _nominta, but it offers no select that filters on them. The sibling classes are gaining the same kind of typed lookups: penerimaanDT by Noterima and Kdbarang, pesananHD by counter and supplier, and the cash purchase classes by Nobukti. So I follow their pattern. Each lookup runs a dedicated spfm_PesananDt_* stored procedure through ExecuteTable with the relevant field as its parameter. I prefer this to a generic select with a dynamic filter, which would break the one-procedure-per-query convention the other classes use. I keep the optional recStatus argument for a matching signature, even though these lookups ignore it.

Only the lookup by nominta writes back to the object. When at least one row returns, it sets _nopesan from the first row's "nopesan" through ProcessNull.GetString. This lets a caller go from request to order and then call the lookup by order number. I guard against a Nothing or empty table, so in that case _nopesan stays unchanged. The three stored procedures still need to exist with these parameter names (@snopesan, @guidcounter, @nominta). A test should check that a request with no orders leaves Nopesan untouched, and that a request with orders fills it from the first row.